The Excel interop types this program declares for itself (the application interface, the workbooks collection, page setup, and the orientation, export-format and tri-state enums) are still marked as embedded COM types matched to Excel by GUID. That means they only work against a running Excel through COM. The program's own classes, such as Application, SheetPageSetup and WorkbookCollection, need to implement these interfaces as ordinary managed code. The types should behave as plain .NET interfaces and enums, while keeping Excel's member names, enum values and dispatch IDs, so the calling code does not change.

Right now `_Application` carries `TypeIdentifierAttribute`, a `GuidAttribute` with Excel's interface GUID, and `ComImport`. Each accessor and method, including `Workbooks`, `_Default`, `DisplayAlerts`, `Quit`, `ScreenUpdating` and `DisplayDocumentActionTaskPane`, is marked `MethodImplOptions.InternalCall` with `MethodCodeType.Runtime`. Together these tell the runtime that the interface is an embedded copy of Excel's `_Application`. It is then treated as equivalent to Excel's own type and dispatched through COM. `PageSetup` and `Workbooks` are built the same way. The enums carry `TypeIdentifierAttribute` with the Excel or Office type library GUID and the full type name.

That marking is the problem. An interface that claims type equivalence with Excel's `_Application` is not a good fit for an ordinary managed class like Application to implement. The runtime may unify it with Excel's real type. The InternalCall/Runtime method flags describe COM stubs, not members that user code provides. I want these to be normal interfaces that the program's classes implement directly, so I am removing the type-identity and COM-import markers, the GUIDs and the per-member `MethodImplAttribute` lines.

I am keeping the rest of the metadata. `DispIdAttribute`, `MarshalAsAttribute`, `LCIDConversionAttribute`, `[param: In()]` and `DefaultMemberAttribute("_Default")` don't stop a managed class from implementing the members. Keeping them also leaves the declarations readable as Excel's shape. On `PageSetup`, `InterfaceTypeAttribute(InterfaceIsIDispatch)` stays as well. I'm rewording the summaries so they no longer say that Excel matches the type by GUID. The `_Application` summary becomes simply a partial view of the members this program uses. I could delete all COM attributes outright, but dropping just the identity-bearing ones keeps the change small and keeps member signatures intact for callers.

The enums need care. `XlFixedFormatType` must keep 0 for PDF and 1 for XPS, and `MsoTriState.msoTrue` must stay -1. Only the `TypeIdentifierAttribute` goes, and the members are untouched. The same cleanup is needed in `PageSetup`, `Workbooks`, `XlPageOrientation`, `XlFixedFormatType` and `MsoTriState`. Each gets a short header comment saying what it is, and each interface's comment names the class that implements it. I still need to check that Application, SheetPageSetup and WorkbookCollection implement every declared member, including both accessors of `DisplayAlerts`, `ScreenUpdating` and `DisplayDocumentActionTaskPane`. Anything that casts to these interfaces expecting a live COM object also needs a look.

A test should create the program's Application class, read it through `_Application`, read `Workbooks`, toggle `DisplayAlerts` and `ScreenUpdating`, and call `Quit` without Excel present. It should also confirm that `_Application` no longer carries `ComImport` or `TypeIdentifierAttribute`. Finally, it should pin the numeric enum values: PDF 0, XPS 1 and msoTrue -1.